When a user picks a unit on a line and then cancels or ignores the below-cost warning, the line is not reliably put back to the code and amount remembered when the item was chosen. Sometimes it is left changed, and sometimes values are restored when nothing was switched. The restore should happen exactly when the chosen unit differs from the remembered one.

Today, in the Cancel/Ignore branch, the handler restores the remembered previousItemCode and previousAmount only when previousAmount differs from price. By that point, though, price has been overwritten with the result of UiHelper.CalculatePriceBeforeTax. That is the pre-tax net figure for quantity, discount and the three extra charges. It is almost never equal to the stored amount, so the check does not tell us whether the user actually changed anything. The comment above the overwrite also claims the previousAmount check uses that net figure, which is how the confusion shows.

I am going to base the decision on the code the user chose: restore when previousItemCode differs from unitCode. It is tempting to compare against the raw unit price from before the overwrite instead, but the thing being reverted is the choice of unit, not a price. The comment also needs correcting so it only mentions the cost comparison. isRecalculating is still cleared before the restoring writes so the re-entrant events do not prompt again. A test should cover two cases when the warning is cancelled or ignored: a changed unit restores both the code and the amount, and an unchanged unit writes nothing.